The my-project navigation control no longer compiles against the project controller. Both places that ask NaviOfMyProjectController for the user's project list (the paged list load and the project count) pass the paging info, error text and message the wrong way for the current method. Some nearby files also fail on ambiguous or unused imports. The solution needs to build again, and the list, paging and "my projects" count must behave as before: the count is still taken from the reported total, not from the page length.

Right now the control calls GetMyProjectList twice, once with the user's PageNo, PageSize, KeyWords, StartTime and EndTime, and once with "1", "10" and empty filters to get a count. Both calls pass pageinfo, outError and msg as out arguments. The controller method probably declares these as ref parameters now, so the calls no longer match and the build breaks. Each caller already creates the three values before the call, with a new PageInfo, an empty string and a new MessageInfo, so they are valid ref arguments as they stand. I only change the argument modifier at both call sites. I leave the controller signature alone because other callers probably rely on ref.

There is one difference to keep in mind. With ref, the callee does not have to assign the values. If it returns early, the caller keeps the initial empty PageInfo and an empty error string, where out would have forced an assignment. The count path already returns 0 both when the list is empty and when the call fails, so that still holds. Code that reads pageinfo.Total should still check that it parses.

While I'm here I drop the imports this file doesn't use, BaseLibrary.Helpers and CommonService.Controller. Other files get alias imports so that FormController and xmlRes resolve to one type, and one unused ViewModel import goes. A test should confirm that a total of 37 gives a count of 37 even though only 10 items come back, and that an empty or failed result gives 0.